When a path is split into folder and file name, the split looks only for a hard-coded backslash. Where the platform uses a different directory separator, the remembered user folder and the loaded file names come out wrong. The split should follow the platform's separator so the folder is remembered correctly everywhere.

Right now both file-dialog handlers find the last backslash in the chosen file name. Everything up to and including it becomes the folder, which is stored in pathLastUser and written to the registry under "UserPath" only when it differs. If no backslash is found, iLast is -1 and the folder is an empty string. On a platform whose separator is not a backslash, the search never matches. The folder is then always empty, and the user's last folder is lost. The fix is to search for IO.Path.DirectorySeparatorChar instead of the literal. That keeps the same iLast + 1 Substring logic and the -1 fallback, so an empty folder still results when no separator is found.

The same literal split appears in modImport, in frmPlotsy2's data-source loading and path handling, and in the folder-prefix trimming that GetFileName can replace. Those places need the same change. The existing comments still speak of a trailing backslash, which is only the Windows case. A test should load a sample by a path built with Path.Combine and check that the folder and file name come apart as expected.